The unzip command-line tool mangles any archive or output path that contains a space. A quoted path such as "C:\My Files\a.zip" is treated as several separate arguments, so archives in folders with spaces cannot be extracted. Such paths should work the way they are passed. Also, when the archive is given as a bare file name with no output folder, it should extract into that file's folder instead of getting an empty destination.

Right now Main concatenates every entry of args into Datas with a space after each one, then splits Datas on ' ' to build SDatas. The shell has already stripped the quotes and kept "C:\My Files\a.zip" as one argument, so the rebuild splits it at the space again, and FilePath and the output argument get the wrong pieces. The trailing space leaves an empty last token, and the later code depends on that: `SDatas.Length > index` followed by the IsNullOrEmpty check treats a missing output argument as an empty string. I will build SDatas straight from args, copying them into an array one longer and setting the last slot to string.Empty. That keeps the argument boundaries and keeps the sentinel the rest of the loop expects, without rewriting the indexing. Splitting more cleverly would only bring back what the runtime already does.

The second problem is the fallback when no output folder is given. It takes everything before the last backslash, and when LastV is not greater than 0, for example a bare "a.zip", NewFile stays empty. I will add an else branch that uses Path.GetDirectoryName(Path.GetFullPath(FilePath)) so the archive extracts beside itself in the working directory. That needs System.IO in scope, which I still need to confirm. Tests should cover a quoted path with spaces, with and without an output argument, and a bare file name with no output argument.